When the server replies with an empty body or a non-JSON body, such as an HTML error page, handling the driver info reply either throws or overwrites the app-wide driver info with nothing. The user should instead see the reply's status message, and the driver info and current step should be left unchanged.

Right now the else branch hands pResponse.Content straight to JsonConvert.DeserializeObject and assigns the result to Application.MyDriverInfo. If the body is not JSON, Json.NET throws a JsonException that nothing here catches. If the body is empty, deserialization probably yields null, and that null then replaces the shared driver info. The code after the assignment probably reads from it or advances the step, which would go wrong. The existing comment says an error reply still replaces the driver info. That is fine when the reply parses, but not when nothing parses.

I'll catch JsonException around the deserialize and treat a throw the same as a null result. In either case I show a MessageForm with wTitle and pResponse.StatusDescription and return before the assignment. I'm not adding a content-type check, because a body that parses is the real test. Tests should check that an HTML body and an empty body both show the status text and leave MyDriverInfo as it was. A valid reply that carries an error should still replace it.